The ShiMenJinDi window misreads the wipe-out state that the server now sends with the hero's challenge info. The "wipe out" and "claim reward" buttons, the countdown label, the automatic reward claim and the block on challenging while an unclaimed reward is waiting all compare against a state set that the incoming packet does not use. The window should read the server's not-started, in-progress, done-unclaimed and done-claimed states. Separately, pressing Challenge before the window has picked its floor info throws instead of carrying on.

Every wipe-out decision in the window goes through `Hero.MyHero.m_ShiMenJinDiInfo.WipeOutState`, cast against `Shimenjindi_wipe_state`. `Update` drives the countdown while the state is `SWS_WIPE_ING_STATE`. `PrepareData` switches the buttons and the time label across `SWS_NORMAL_STATE`, `SWS_WIPE_ING_STATE`, `SWS_WIPE_COMPLETE` and `SWS_WIPE_REWARD`. `CheckWipeOutReward` sends `SendGetSMJDWipeOutReward` on `SWS_WIPE_COMPLETE`. `OnClickChallenge` refuses to fight with string 17047 in that same state.

The info now arrives through `HandleShiMenJinDiInfo` in the team handler. It reads `WipeOutState` straight off the packet into a fresh `CShiMenJinDiInfo` and raises `SMJD_INFO_UPDATE`. So the number in `WipeOutState` is whatever the server's protocol uses, and the window has to compare it against the matching enum, `SMJD_WIPESTATE`. If the two enums differ in order or values, every branch here is quietly wrong: the countdown runs when it shouldn't, or the reward is never claimed. I'm not going to add a translation layer in the handler. Keeping one set of names that matches the wire is simpler, and it stops the two sets drifting apart again.

The mapping follows the meaning of each state. `SWS_NORMAL_STATE` becomes `WIPEOUTNOTSTART` and `SWS_WIPE_ING_STATE` becomes `WIPEOUTING`. `SWS_WIPE_COMPLETE`, finished but not yet claimed, becomes `WIPEOUTDONE_NOT_GETREWARD`. `SWS_WIPE_REWARD` becomes `WIPEOUTDONE_GETREWARD`. The two "done" states are the easiest to swap by mistake. The not-claimed one is the state that triggers the auto-claim in `CheckWipeOutReward` and that blocks challenging. I'll grep the rest of the project for leftover uses of `Shimenjindi_wipe_state`, since other windows probably read the same field. If nothing else uses the old enum, it can go.

In `OnClickChallenge`, `ShowInfo.type` is read before anything guarantees `ShowInfo` is set. A comment says it is set by `PrepareData` beforehand, but there is a null check further down, which shows the code itself doesn't fully trust that. Now that the info can arrive or be replaced asynchronously, a click can come before the floor info is chosen. I'll guard both the `type == 1` and `type > 1` branches with `ShowInfo != null` and drop the comment. With no info, both team checks are skipped and control reaches the later checks, including the existing null check. I'd rather not return early at the top, because that would also skip the prompts further down, such as the unclaimed-reward refusal and the one using string 17021.

There are a few edge cases. A state value outside the four known ones falls through every branch of `PrepareData`, so the buttons keep their previous setup. That is the same as before and I'm not changing it. `Update` only watches the in-progress state, so a packet that moves the state to done should be picked up through the info-update event, and that refresh path probably needs a look. If `CheckWipeOutReward` runs on every refresh, it could send the claim twice before the reward packet arrives. That exposure is no different from today.

A test should send a ShiMenJinDi info packet with each wipe state value and check the result. Not started and in progress should show the wipe button and hide the reward button, with the time label visible only while in progress. Done-not-claimed should show the reward button and send the reward request from `CheckWipeOutReward`. Challenging in that state should pop prompt 17047. Another case should press Challenge with `ShowInfo` still null and assert that it doesn't throw and that no team-related prompt appears.